The receipt printing and e-mail code in the weighing order screens is hard to follow. Its locals have names like _badr, _aw and _ddyo, so a reader cannot tell which one holds the weighing printer setting, which holds the dual-receipt setting, and which flag picks the StimulSoft report path. The same problem appears in the three methods that print or e-mail an order. I want the local names to say what they hold, so the next person who changes receipt printing can follow the logic. Printing, e-mail and dual-receipt behaviour must stay exactly as they are now.

Three methods deal with receipts for the current order: two print, one only sends mail. Each one reads the WeighingPrinter app setting into a local called _aw. Each then sets a bool _badr to true when that value ends in "mrt". That flag decides whether the receipt goes through PrintOrderInStimulSoftFormat or through PrintOrder and SecondPrintOrder. The two printing methods also read DualReceiptPrint into _ddyo and print a second copy only when its Value equals the literal "True". The comments already describe all of this. The names do not, and in the middle of a switch a reader has to scroll back up to learn what _ddyo is.

So the problem is readability only. I want to rename the locals and leave the logic alone. The new names are isStimulSoftPrint for the flag, weighingPrinter for the printer setting and dualReceiptPrint for the dual-receipt setting. The two setting names match the names of the AppSettingsItems members they come from. I thought about folding the flag into a single expression, or moving the three repeated lookups into a shared helper, because the code plainly repeats them. I am not doing that now. A helper would change when the settings are read. It would also touch the mail-only path, where DualReceiptPrint is never read. I want the next reviewer to be able to check the whole change by eye and know it cannot change behaviour.

Some quirks stay exactly as they are, because this is a rename and nothing else. The "mrt" check is case-sensitive EndsWith. The dual-print test is a plain string compare against "True", so any other stored text prints one receipt. SecondPrintOrderInStimulSoftFormat still receives "recipt" while the first call receives "receipt". SendMail and WeighingReceiptPrint are still converted inline with Convert.ToBoolean and Convert.ToInt32. The mail-only method still does nothing unless the order is in CompletedWeighing. Every branch has to keep the same argument order and the same literals, so each renamed reference must point at the variable it replaces, and the `else if (isStimulSoftPrint)` placement inside the second method's switch must not move.

The same cleanup belongs in the neighbouring forms that share this namespace. The SendSMS setting local becomes sendSMSSetting. The update URL string g becomes updateLocation, and it must still be quoted in the updater arguments. The Guid m_terminalID becomes terminalID; it is a local, and the m_ prefix wrongly suggests a field. The CashDrawerConfirmation variable named from becomes form. The TimeSpan matri in the e-mail timer becomes sinceSendTime. In every case I have to check that the new name does not collide with a field or another local in the same scope. terminalID and form are the ones most likely to clash, so those need a look across each method.

Nothing outside these method bodies should refer to the old names, because they are all locals. Still, a project-wide search for _badr, _aw, _ddyo and the other old names after the rename is cheap, and it catches any stray use in another partial class file.

Because nothing is meant to change, the tests should pin down current behaviour. A printer value ending in "mrt" must take the StimulSoft path, and any other value must take PrintOrder. DualReceiptPrint set to "True" must print a second copy, and values such as "true" or "1" must not. In the second printing method, WeighingReceiptPrint equal to 1 must print the receipt and any other number must not. The mail-only path must send only for CompletedWeighing orders, using StimulSoft with print off when the template ends in "mrt" and SendEmails otherwise. The e-mail timer must still fire only when the difference from the send time has Hours 0 and Minutes 1.